Playing moves for the Guandan robot come from the raw hand instead of from the cards that actually fill a match, so a play move can fail to match what the match's card filters describe. Each match should be played only with hand cards that fill all of its filters, one card per filter. When the hand cannot fill a match, that match should offer no play move.

Right now MatchCardsReducer receives one whole condition from a match's :cards-cond, pulls its :filter out with RT.get, and then takes the first not-yet-picked hand card that the filter describes. If no card fits, it returns reduced nil. The caller, CardsConditionReducer (find-match-cards), reduces over the conditions and returns the picked cards only when their count equals the number of conditions. Meanwhile MatchToValidMoves ignores all of this and hands every hand card to match-type->enum-type.

I'm changing what flows in: callers will do the get-in of [:cards-cond :filter] themselves and pass the filters directly. So the reducer's second argument becomes the filter, and the lookup inside it goes away. Its behaviour stays the same: first fitting card that is not yet picked, else reduced nil. AllCondsPredicate has to read the filters the same way. MatchToValidMoves has to call find-match-cards and return an empty vector on nil.

A test should pin down three things. A full robot game reaches its end. Every play turn has possible moves. The count check still rejects a partial fill.